The XAdES signature binding classes are declared under the namespace DORTENOR, a name that is unclear and says nothing about what the types are. Callers should be able to reach them under the namespace Xades, so the code reads as what it is: XAdES 1.3.2 element types.

At present this certificate-reference class sits in namespace DORTENOR, and its CertRefs property carries an ElementInfoSeqClsMnd attribute whose typeof points at DORTENOR.CertIDListType. The same fully qualified name turns up throughout the sibling classes: casts in the Clone methods, global::DORTENOR type names on properties and attributes, and fields in the AI namespace that hold DORTENOR.CertificateValues and DORTENOR.RevocationValues. Renaming only the namespace declaration would leave every qualified reference broken, so the work is a consistent rename of the namespace wherever it appears. No type, element name or XML namespace URI changes.

In this file that means changing the namespace line and the typeof argument to Xades.CertIDListType. The other binding classes, the AI timestamp validation data and other dependents need the same treatment, and I still need to check any reflection or string-based type names. The build is the main test. A round-trip serialize and parse of a document with CertRefs should also confirm the attribute still resolves the right type.